Two internal members on the Word format base class have unreadable names, c_ZQ2 and c_VFX, and every format subclass and caller inherits them. Maintainers can't tell from a call site what they do. They need descriptive names that state their purpose.

The base class declares an abstract c_ZQ2(int key). The property lookup calls it as the last fallback, and only when every earlier source returned null. So it is really the type-specific default for a key. The virtual c_VFX(int key) returns false in the base class. Subclasses override it to report whether a key holds a value, for example through HasKey. The character-style check walks into CharStyle.CharacterFormat.c_VFX. Callers such as the OutlineLevel getter, the tabs getter and the attribute writer use it as an "is this property present" test. I'll rename them GetDefaultValue and IsSet, which match how they behave. A wrapper or an attribute is no help, because it would keep the opaque names in the overrides.

This is a pure rename, so signatures, access, abstract/virtual modifiers and bodies stay exactly as they are. Every override has to follow in the same step, or the build breaks. That includes the ones inside WORD_DUPLICATE blocks and the doc comments and inline comments that mention the old names. Other odd names like c_U1Z and c_EU1 are out of scope. The existing tests on defaults and serialized attributes should still pass unchanged.